The line-list class and the text-image renderer misspell "height" as "Heigh" in fields, constructor parameters, doc comments and the public GetTextImage parameter. This makes the code harder to read and search. The goal is to spell it "Height" everywhere it appears, with no change in behaviour.

RtfLineList keeps the height limit in a field named MaxHeigh. The constructor sets it from a parameter maxHeigh, and the doc comment on that parameter uses the same spelling. The line-layout loop compares y against it with a strict greater-than. The renderer that builds RtfLineList has the same typo in PreviewImageHeigh, OutputImageHeigh and the imageHeigh parameter of GetTextImage. This is purely a naming defect. I rename every occurrence to Height and leave the logic alone. The y > MaxHeight test, and the rule that a line starting within the limit is still drawn, stay exactly as they are.

The constructor parameter name matters only to callers that use named arguments. GetTextImage is public, so its parameter rename has the same risk. I still need to search the project for callers using named arguments and for any other "Heigh" spellings. A build is the real check. Existing layout or render tests, if there are any, should pass unchanged, because no behaviour changes.